When a user returns from the ETD sign-in page, the code exchange accepts whatever state value comes back. Nothing ties it to the request URL that was issued, or to the device that started the sign-in. The exchange should succeed only with a state issued for that same device, and only once.

Right now GetRequestUrl makes a fresh Guid for state and puts it in the request URL, but it keeps nothing. GetAuthResult takes state and deviceUid and goes straight to the token exchange, so it cannot check either one. The interface already says state must match what was sent, so the code falls short of its own contract. To fix this, GetRequestUrl needs the deviceUid. I'll add it as an optional parameter next to referer and store the state under a prefixed key in _cache, with the device as the value. The controller already has deviceUid from AddDeviceUid, so it can pass it along. The SAML implementation has to take the new parameter and ignore it, and its doc comment should say so.

In GetAuthResult, before any token work, I'll reject the call when state or deviceUid is empty, or when the cached value does not equal deviceUid. In that case I'll throw ApiException with Unauthorized and "Invalid state". Otherwise I'll delete the entry, so the same state cannot be used a second time. An unknown state probably reads back as null, so it fails the comparison. The throw sits inside the existing try, so it probably comes back to the caller as the response's Error. The test should check three cases: an unknown state fails, the right state on a different device fails, and the issued state on the issuing device gets past the check.